The project's exception classes and several shared types sit in scattered or nested namespaces, which makes references brittle and inconsistent. Exceptions like NoDataFoundException should live in one common exceptions namespace and Arzneimitteldatensatz should be reachable directly under CommonLib.Objects, so that callers resolve them cleanly and the library builds.

In the CSVAbgleich code, the lookup that turns a PZN into a Bezeichnung returns the given bezeichnung when pzn is 0. Otherwise it declares the Arzneimitteldatensatz through the ApoAbgleich namespace and calls ApoAbgleich.Arzneimitteldatensatz.GetAktuellstenDatensatzForPZN. It catches a NoDataFoundException through a relative Exceptions qualifier and falls back to bezeichnung in that case too. Once the exception classes are consolidated under De.BradeFen.CommonLib.Exceptions, and Arzneimitteldatensatz is addressed as De.BradeFen.CommonLib.Objects.Arzneimitteldatensatz, both qualifiers stop resolving. The ApoAbgleich type path is probably gone after the move.

I'm fully qualifying the catch type with De.BradeFen.CommonLib.Exceptions instead of adding a using, because the relative name Exceptions is easy to misresolve from inside this nested namespace. The behaviour stays the same: pzn 0 and a missing record both still return bezeichnung. Other files that use the old namespaces need the same fix-ups, for example using directives and static imports of the Enums and PositionCore classes. A test should check that an unknown PZN still falls back to the given bezeichnung.